When help is opened from the main menu, the menu buttons are still drawn along with the full-screen help text. Help should cover the screen alone, with no menu buttons, until the player presses a key such as Escape. Then the menu should come back as normal.

In the `SplashAnim` branch of `MainMenuUI`, `isMainMenu` is set back to true on every pass, and `SplashAnim` is never cleared. So even while `isMainMenuHelp` is set and the help texture fills the screen, the menu buttons keep being drawn. The smallest fix is to make that assignment depend on help: `isMainMenu = !isMainMenuHelp`. The menu then stays hidden for as long as help is up and returns on its own once help is dismissed. I also reword the comment above it so it no longer says `isMainMenu` is forced true unconditionally. Hiding for the settings screen still relies on `Set_Bool`, and I leave that alone.

The test should press "4" and check that the help texture covers the whole 1280×720 screen with no `Button` drawn. It should then send the Escape key rather than a tap and confirm that the help texture and the box labelled "13" are gone and the menu is shown again. Dismissal is driven by a key in the test, so I still need to check how help reads input to close.